When a popup's close callback opens a new popup, a later Close in the same callback chain (for example, the caller closing its own popup again) pops that new popup straight off the stack, so the player never sees it. A popup shown from a close callback should stay up until the callback chain is over, because that popup is the one the player is meant to see.

Close today removes the top entry of popupList, destroys its object after CLOSE_SECONDS and then calls its close callback. If that callback shows a follow-up popup, the follow-up becomes the new top. Any further Close issued while the callback is still running then removes the follow-up. The caller closing its own popup again, probably from code that does not know the stack has moved, is one such case. Nothing in Close knows the top it is removing was just put there by a close callback.

I track how many close callbacks are running with a depth counter, and I set a flag when Show runs while that depth is above zero. While the flag is set, Close returns early. After each callback returns I drop the depth and clear the flag only when the depth reaches zero. That way nested callbacks keep the guard until the outermost one finishes. I use try/finally so an exception in a callback cannot leave the depth raised and block closes from then on. A counter is needed instead of a single bool because callbacks can nest. A test should show a popup whose close callback shows a second popup and then calls Close. The second popup should still be on the stack. A normal Close afterwards should remove it.